In the phonebook, the tab for an LDAP directory does not show the directory's own name in its header or caption. It should display the wrapped directory list's display text, so users can tell their configured directories apart, like the other tabs with fixed localized captions.

The phonebook tab view model switches on SelectionListType to build its header and caption. Contact and CallHistory get localized strings. The Ldap case returns this.DisplayText, which is the tab item's own display text, not the name of the directory it wraps. The name users care about probably lives on the wrapped list in Content. So the tab likely shows an empty or generic label instead of the directory's name, and several directory tabs end up looking the same.

The fix is to return Content.DisplayText in both the header and caption Ldap branches, and to reword the header comment to match. I am not trying to make the item's own DisplayText forward to Content. Other code may rely on it, and I have not checked that yet. I still need to confirm that Content is never null for Ldap tabs. I also need to check whether the header needs a property-change notification when the directory's DisplayText changes. A test should check that an Ldap tab's header and caption both equal the wrapped list's DisplayText.